In the Úhrady (PaymentsDialog) form, after pressing Nový, leaving the variabilný symbol field should look up the payer and fill in the name and street. Choosing a payment kind in the Druh úhrady combo should fill its code into Druh. Today the lookup and the kind code do not fire reliably.

PreValidate decides which field's leave-logic to run from Global.Functions.pFokusMenoDBFPrem. That variable holds the name of the field that last took focus. The dialog does not set it on focus change. So leaving ICOM probably never looks up the payer, and picking a kind in DRUHUHR never fills DRUHM. I will override EditFocusChange: it calls base, and when GotFocus is true it stores the control's Name. The combo raises no EditFocusChange, so for PaymentTypeComboBox I will hook the WinForms Enter event and set the variable to "DRUHUHR". I prefer this to special-casing the combo inside PreValidate, because it keeps the one focus-tracking variable as the single source.

The User.Type test helper has to mirror a real user. It should raise OnEnter before it types or selects. Otherwise the focus name is never set in tests. The test should press BTNNOVY and type 17002 into ICOM, then check that POPLATNIK is "Platiteľ" and ULICA is "Hlavná 1". Then it should pick "6 Predpis" and check that DRUHM becomes "6".